Text and barcode objects on the label cannot be dragged as they should. The transparent, do-not-print and do-not-drag options in the text and barcode property dialogs seem to be saved to and loaded from the wrong checkboxes. Each checkbox should control the setting it names, so dragging works unless the user turns it off.

Both property dialogs copy three flags, transparent, disallowprint and disallowdrag, between their checkboxes and the object, but they pair them wrongly. In the text dialog escapeCheckBox, hexCheckBox and keepCheckBox map to transparent, disallowprint and disallowdrag, in that order. In the barcode dialog controlCheckBox1 to 3 map the same way. The names are unclear, and the pairing probably does not match the labels the user sees. So a box meant for transparency can end up setting disallowdrag, and the object will not move. I'll rotate each pairing so that keepCheckBox and controlCheckBox3 hold transparent, escapeCheckBox and controlCheckBox1 hold disallowprint, and hexCheckBox and controlCheckBox2 hold disallowdrag. The load and save paths in each dialog must change together, or a round trip would move the flags around. I still need to confirm the designer labels agree.

The existing rendering tests should also drag the objects. For text, I drag from form point (16,11) to (26,16) and expect Xposition 25 and Yposition 15. For the barcode, I drag from the centre of its bound 10 form units to the right and expect Xposition 15. That distance is computed with At so it follows the current zoom.